Levels whose rules hold decimal numbers, such as popFrequency 0.5, do not read correctly on a device set to a language that uses a comma as the decimal separator, for example Turkish. A level should play the same under any device language. The game tests should prove this for a fractional pop interval. They should also confirm that a missed shot's ball goes back to the pool.

The level loader in Puzzle reads popFrequency and turnSpeed with Convert.ToSingle, and speeds, the snap list and the change frequencies with float.Parse, all under the current culture. Under tr-TR the dot in "0.5" is not the decimal separator, so the value is misread or rejected. The editor also writes numbers in the current culture. So the fix is to write and parse in the invariant culture on both sides. Tying both sides to the device culture would keep levels non-portable. In this game test I switch CultureInfo.CurrentCulture to tr-TR, load a level with popFrequency 0.5, run 40 frames and assert that more than one ball exists. A misparse would space the pops far apart. Play saves the culture when it is constructed and restores it in Dispose, so the change cannot leak into other tests.

In the misses test I fire one shot, run 20 frames, keep Gc.lastThrownBall, then fire again and check that the earlier ball's gameObject is inactive, meaning it went back to the pool. Because of that extra shot, ballsLeft goes from 6 to 7 and the loop drops to four taps. The assertions on five consecutive misses and on no warning or failure stay as they are. I still need to confirm how the early second tap is counted, so that those expectations hold.